Outfits and the Overlord outfit are still written against the old item layer: the global outfit database, the player's old inventory object, display aim points and command queues. Against the current static-data lookup and player-data inventory they no longer fit. Worse, the skin and cloth hooks on outfits are empty, so equipping an outfit changes nothing on the player. Outfits should load their record and durability through the current data layer, visibly apply and remove their skin on equip and unequip, and let bags declare how many inventory slots they give. The Overlord should return to the player's inventory through the player's data.

Today an Outfit builds its OutfitData by passing itself to a constructor. ProcessStaticID copies staticID onto that data. Start looks its record up in gDatabases.DBOutfit by the stringified staticID and assumes it always finds one. OnEnterEquipped only pushes the record's bodyMask into BodyMask, and OnExitEquipped does nothing. EnableCloth, ClearClothTransformMotion, EquipSkin and UnequipSkin are empty, so even though every outfit carries a Skin and an onGroundVersion, putting it on shows nothing. The Overlord subclass steals itself by writing CommandStealOutfit to the activator. It aims its free-space ray at player.display.aimCenterPosition and hands itself back through player.inventory.Add.

The surrounding code is moving onto StaticDataManager.GetItemData<T>(staticDataID) for records and onto PlayerData for inventory and equipment. The chest, for example, now removes items through PlayerData.RemoveFromInventory. Outfit has to follow the same path or it stays tied to lookups and members that are probably gone. So the data is created empty and then filled with ResetItem(this) and ResetRecord(record), which matches how the other item data is reset. Start takes its record from StaticDataManager. Because that lookup can return null for a bad id, I guard it and only then set the starting durability from durabilityMax. It now writes _durability rather than a separate max field, and I need to check that this does not overwrite a durability value that was loaded from a save.

For equipping, the simplest thing that works is to let the outfit drive its own Skin. EquipSkin hides onGroundVersion and calls skin.ApplySkin with the owner, root bone and renderer root, and sets FurInUI when it is a UI preview. UnequipSkin does the reverse: it clears FurInUI for UI, destroys the skin and shows the ground version again. Both return early when no skin is assigned. OnEnterEquipped calls EquipSkin with the player's transform for all three roots when a player exists, and OnExitEquipped calls UnequipSkin. The cloth helpers pass through to the skin with a null check. The old BodyMask.TryAdd call goes away with this rewrite, and whether a body mask still needs applying somewhere is something I have to confirm. Bags need a per-outfit slot count for the inventory to read, so I expose one as a serialized field with a read-only property.

On the Overlord, I replace the command write with starting DelayBackToInventory directly. That coroutine already ends by handing _delayToInventory back, and now it does so through PlayerData.AddToInventory with InventoryTabType.Invalid and the same true flag. The line-of-sight check aims at player.transform.position, since the old display aim point is not part of the current player surface. The class also gets its own player accessor over Player.Instance, preallocated RaycastHit arrays and a serialized _collide base object with a collide property. The ground-detection and reveal code probably relies on these.

Edge cases: there may be no player when an outfit is equipped, so that path must not throw. An outfit prefab may lack a skin or a ground version. The static record may be missing. If a UI preview is unequipped with inUI false, FurInUI stays set, so callers have to pair the flags. Other callers of the old constructor, of maxDurability and of the steal command need a look.

A test should pin down several things. Equipping an outfit with a skin hides its ground version and applies the skin, and unequipping restores it. A missing record leaves durability untouched, while a valid one sets it to durabilityMax. Interacting with an Overlord ends with its data in the player's inventory.